The forms API's handler for token-error messages needs a concrete `UrlHelper` from the container, but only the `IUrlHelper` interface is registered. Resolving it fails. A `UrlHelper` must be resolvable both inside an MVC action and where the handler runs outside one, so the handler can build links in either case.

Today the module registers only `IUrlHelper`. It builds that through `IUrlHelperFactory` from `IActionContextAccessor.ActionContext`, so it assumes an action is executing. The forms handler depends on `UrlHelper` itself, so Autofac has nothing to supply for that type. Registering `UrlHelper` as itself and reusing the factory would also break whenever the handler is sent outside an action, because `ActionContext` is null there.

I'll add a separate `UrlHelper` registration, `AsSelf` and `InstancePerDependency`, matching the existing one. When an action context exists it wraps that. Otherwise it wraps a fresh `ActionContext` built from the current `HttpContext`, the request's route data via `GetRouteData`, and an empty `ActionDescriptor`. If no request exists at all, it falls back to a `DefaultHttpContext`. This needs the `Microsoft.AspNetCore.Routing` import.

One point still needs a look: with a `DefaultHttpContext` the helper has no route data. Links generated there are probably empty or relative, and the handler should tolerate that. A test should resolve `UrlHelper` in three cases: inside an action, during a request but outside an action, and with no request at all. It should confirm that each returns a usable helper rather than throwing.